The test console's click command doesn't act like a player. It finds any active component with a public method of the given name and calls it through reflection. So it can fire handlers no button on screen is wired to, and it ignores buttons that are hidden or not interactable. Click should instead press a real on-screen button whose click is wired to that handler, and only if the button is active and interactable. Separately, the show command should report the Home screen's hero and the name of its current trail. Tests can then check what the player actually sees.

Right now Click splits its argument on a dot. It optionally filters components by type name and looks up a public, parameterless instance method by reflection. It then invokes that method on the N-th match. This skips every condition a player faces. A handler runs even if its button is disabled, non-interactable, or missing from the scene. A test written this way proves the method works, not that the screen lets you trigger it. The scene builder now wires buttons to their handlers the way the scene file would. That gives me something real to drive.

So Click will collect Buttons under the roots. It keeps those that are isActiveAndEnabled and interactable and whose onClick has a persistent listener with a method name equal to the argument. It then calls onClick.Invoke() on the N-th one. I'm matching on GetPersistentMethodName because the wiring is done through onClick. I could also scan the runtime listeners instead. I should check whether AddListener in the builder shows up as a persistent listener in this host. If it doesn't, nothing will match. The "Component.Method" syntax goes away. Callers that used it need to pass just the method name, and ambiguity is resolved by the index N. The "Nothing to click" message and the count < N guard stay the same. Once reflection is gone, the System.Reflection import is no longer needed.

For Show, Home has a CustomableHero rather than a HeroComponent. I'll find the first one under the roots and print "Hero: " with the existing Describe of its Symbol, followed by the trail. A trail renderer doesn't record which skin it came from. I'll name it by comparing the ParticleSystem startColor of its TrailSkinRenderer with each prefab loaded from "Trails/" plus a name. The names list has to live in Scenes as a shared field rather than a local, so Commands can reach it. A hero with no trail prints "none". If no startColor matches, FirstOrDefault returns null and the line ends in an empty name. That is acceptable for a test readout but worth keeping in mind. Two skins with identical start colours would be indistinguishable. The three placeholder trails should differ, but that needs a check.

The tests change accordingly. The Home test selects comet, waits briefly so the hero updates, and asserts the screen contains "Hero: <color> <shape>, trail Comet". It also still checks that the trail is active. Any existing "click" calls that relied on unwired methods or the type-prefixed form must now name a method actually wired to a visible button. Tests should pin down a few cases. A disabled or non-interactable button must not be clicked. The N-th index must pick among matching buttons. A click on a hidden popup's button must report "Nothing to click".